AddWhere and SetWhere pass the raw numbers 49 and 59 to DBAccess to mean the SELECT and WHERE lexemes. Nothing shows what the numbers mean, and they silently break if the parser's token numbering ever changes. They should use the parser's named lexeme values so the intent is clear.

Right now AddWhere and SetWhere call DBAccess._AddWhere and DBAccess._SetWhere with TIBCParser.MetaTIBCParser.Instance, a flag (false for add, true for set), and two integer literals, 49 and 59. Given the parameter positions, these are probably the lexeme codes for SELECT and WHERE in the InterBase parser. As literals they are opaque, and they are tied to one particular numbering. The parser class should expose these as IBCParser.lxSELECT and IBCParser.lxWHERE, and I still need to confirm that those members exist and hold 49 and 59. If they hold anything else, behaviour changes rather than just readability.

The fix is to refer to those named values directly, not to add local constants in this file. Local constants would just copy the numbers, and those copies could drift from the parser. The boolean flag and the parser instance stay as they are. I should also look at DeleteWhere and any other helper nearby for the same kind of literals. A test should check that AddWhere and SetWhere still add or replace a WHERE clause on an ordinary SELECT exactly as before.